The Eurocode vortex-shedding class (the one that cites the E.x tables and equations) no longer builds against the current shared types. Calls that leave out the value or unit argument when building a Parameter are rejected. Code that reads a correlation length's B value through an implicit indexer fails. Building the node mode-shape collection fails because the constructor now expects an extra argument. Several private members that the class body uses are not declared. The class needs to compile again, and its calculations and report text should stay as they are now.

The class builds its report from Parameter objects. In many places it skips optional constructor slots with an empty comma. The element tables (ElTop, ElBot, Mode, ds, Ht) skip the value. The single-stack Clat cases, the Kw cap, the default Strouhal number of 0.18, Ka and the a_L constant of 0.4 all skip the unit. The shared Parameter API is probably being tightened, much as other callers are moving from unitsTag:= to Unit:=. So I will stop relying on omitted positional arguments and pass every one explicitly.

For the empty value I pass 0. Those table parameters are placeholders whose values are filled in row by row later, so an explicit zero should behave like the old implicit default. It is worth a quick check of the constructor's old default to confirm that. For the missing unit on dimensionless results I pass PublicUnits.Unit.None.Places3. The neighbouring Clat branch and the custom Strouhal branch already use that unit, so every branch of the same quantity formats the same way. The unit-system tag strings ("NONE", "ENGLISH") stay unchanged. One visible effect is possible: if the old implicit unit showed a different number of decimals, these values will now print with three. I accept that because it matches the sibling branches.

The correlation-length objects were called as if they had a default indexed property: Cor(True) in the Yf iteration and CorLen(False) in the Clat table. That shorthand no longer resolves, so I call the B member directly with the same Boolean argument. The meaning is unchanged. This is the only approach that fits, because restoring a default property on that type would reach beyond this class. Both call sites need the edit, and I should search the class for any other place that indexes a CorrelationLength directly.

The node mode-shape data is built lazily in NodePhiDs through EuroPhiDataCollection. Its constructor now takes a further Boolean. I pass False, which keeps the node collection separate from whatever the new flag switches on. Before I settle on False, I need to check the constructor to see what the flag controls. I also need to confirm that the antinode collection gets the value it needs, since Kw divides the node-based A by the antinode-based B.

The class also uses members that are never declared: a simplified-text string, cached antinode and node elevation lists, and mass, total mass, mode-shape and Eo parameters. I declare them as private fields next to the shadowed _Elevations, with the types their uses imply: String, List(Of Double) and Parameter. They start as Nothing. The places that read them need to be checked so that they assign before use or guard against Nothing, because a silent Nothing here would surface as a null reference when the report is generated.

Tests should pin down several things. The class must compile. The Yf iteration must still converge within the stated limits: a change below 0.01, at most 20 passes. The Kw cap must still give 0.6 in the example where A = 4.5 and B = 6 produce 0.75. The default Strouhal number must still be 0.18. The Clat branch for a ratio of at least 1.25 must still give zero. A report comparison before and after the change should show identical numbers, with the only possible difference being decimal places on the few dimensionless values that were previously unitless.